When "restrict to selected track" is turned off, selecting effects by range grabs every effect type on every track inside the time and value range, not just the chosen controller. Turning off the track restriction should widen the selection across tracks while keeping the chosen effect type.

The predicate in SelectEffect groups its conditions wrongly. The effect-number check (EFFECT_NUMBER == effectNum || selectAllEffType) is ANDed only with the track match. That whole pair is then ORed with (!restlictToSelectedTrack || the tempo case). So when restlictToSelectedTrack is false, the OR is true at once and the effect-type filter drops out. Only the timing and value bounds still apply. The track condition and the effect-type condition are separate concerns and should each be required on their own.

I'll restructure the predicate so the track part (TRACK_NUMBER == trackNum, or no restriction, or both the effect and effectNum being -3) is one conjunct. The effect-type match is a separate conjunct, followed by the unchanged timing range (>= start, < end) and value range (>= startVal, <= endVal). With the restriction on, the result should be the same as today. The -3 case still passes on any track, and it also satisfies the effect filter because effectNum is -3. A test should switch RestrictToSelectedTr off, recompute the selection, and expect exactly the chosen controller's effects on tracks 0 and 1 ("0:100:64", "1:150:30"), sorted, with no other effect types.